Several event handlers in this form have redundant scaffolding that makes them harder to read. Many define a local `bool VRAI=true` only to compare booleans against it. Others copy a field or control value into a throwaway local before using it, or use both the field and a local alias of it in the same call. Clean these handlers up so each condition and assignment reads directly. The checkbox-to-slot mappings, the toggle semantics, the k-means parameter updates and the OpenGL resize calls must all behave exactly as they do now. This is a readability cleanup only.

Across the form, a recurring pattern is `bool VRAI=true;` followed by tests like `if(change==VRAI)`, `sender.Equals(Moyenne)==VRAI`, `images3D.binarisationWithConfig==VRAI` and `ChoixParametreCaracteristqueForm1()==VRAI`. Comparing a bool to true is the bool itself, so each of these conditions can use the expression directly. This applies in pictureBox1_Paint, menuItem_kmeans_Click, both Choix_Caracteristique_Click handlers, Choix_Binarisation_configuration_Click and checkBoxMaillage_CheckedChanged. The VRAI local then has no uses and goes away. I have to check that the method call in menuItem_kmeans_Click is still evaluated only when images3D is non-null. Dropping `==VRAI` keeps the && short-circuit intact, so the order of evaluation and any side effects of that call stay the same.

The second pattern is aliasing. Choix_Class_Click reads trackBarNbClass.Value into tmp, stores it in nbClassKmeans and formats tmp for the text box. numericUpDownNbIteration_ValueChanged copies a decimal into tmp before Convert.ToInt32. SwitchChoice copies its parameter i into ind. None of these locals adds meaning. I can write nbClassKmeans from the trackbar and then format nbClassKmeans. That gives the same value, because nothing runs between the two statements. The other two simply inline.

The OpenGL handlers matter most. splitContainer1_SplitterMoved and splitContainer2_SplitterMoved take `COpenGL tmp=fenetreOpenGL`, null-check tmp, and then call ReSizeGLScene with width from the field and height from tmp. A comment even explains that both refer to the same view. That mix invites someone to wonder whether they could differ, and on a single UI thread they can't, because the local is taken right before. I'll use fenetreOpenGL for the null check and for both dimensions, and drop the now-obsolete comment. checkBoxMaillage_CheckedChanged similarly aliases fenetreOpenGL as i. It has no null check today, and I won't add one, because that would change behaviour. It will dereference the field directly just as it dereferenced the alias. The toggling if/else could collapse to a negation. For the bmaillage and binarisationWithConfig toggles I'll keep the explicit branches, to limit this to removing noise rather than restructuring.

I am deliberately leaving semantics alone elsewhere. Choix_Caracteristique_Click still toggles slot 11 for unmatched senders, and the alternate mapping still falls back to slot 6. SwitchChoice still treats any byte other than 1 as "off" and sets it to 1. It doesn't become a plain XOR, since bytes holding values other than 0 or 1 would then behave differently. The Paint handler's comments about rescaling carreX/carreY in place still describe what happens, so they stay.

Nothing outside this file should need changes. The removed locals are method-scoped and the handler signatures are unchanged, so designer wiring is unaffected. I should still confirm that no other method in the class relies on a VRAI member that these locals were shadowing. I'd expect there is none, but a compile will tell.

A test should pin down the preserved behaviour. Clicking each feature checkbox should flip the expected slot in CaracteristiqueChoose under both mappings. An unmatched sender should flip slot 11 in one mapping and 6 in the other. Moving the trackbar should set nbClassKmeans and the text box to the same value, and the numeric up-down should set nbIterationKmeans. The splitter handlers should do nothing when fenetreOpenGL is null and resize to the view's own size otherwise. Calling SwitchChoice twice on the same slot should return it to its starting value when that value is 0 or 1.